This class has many explicit casts that do nothing: `(object)` on arguments to `string.Format` and on log concatenations, interface casts on `this._record` and `this._saver`, `(IEnumerable<string>)` on array literals, and typed nulls. They make already dense load and cleanup code hard to read and review. Please remove the redundant casts so the code reads naturally. Behaviour must stay exactly the same: the same methods get called, the same log and warning text is produced, and the same SQL parameters and metadata values are written.

Right now the record execution flow is full of casts the compiler doesn't need. `functionMappingsWithDocument` starts as a null cast to its own declared type. `SwitchExistIndexesByTableNames` gets `new string[1] {...}` cast to `IEnumerable<string>`. `ExecuteRequest.Saver` is set through an `(IRecordSaver)` cast. The `string.Format` calls cast every argument to `(object)`. `"Total amount " + (object)this._result.TotalCount` casts before a concatenation that converts to string anyway. `_record` is cast to `IIdentifiable` or `IDimensionItemsHolder` before it goes to the container and data-load services. None of this adds meaning, and it hides what matters, such as the index switching and the deletion cutoff.

The plan is to drop only casts whose removal leaves overload resolution and semantics unchanged. For the `string.Format` calls and string concatenations that holds: the arguments go to object parameters or are boxed implicitly, so the text stays byte for byte the same. An array already converts implicitly to `IEnumerable<string>`. Casting a null literal to the variable's own type adds nothing.

Some spots need checking before I trust them, because removing a cast there can change which overload the compiler picks. `RecordExec._logger.Debug` currently gets `(object)("Execution summary " + ...)`. If the logger has both `Debug(object)` and `Debug(string)`, the new call binds to the string overload. I need to confirm that does the same thing. `new SqlParam((object)operationDateTime)` would bind to a `DateTime` overload if `SqlParam` has one, and that could change how the parameter's type is inferred for the delete. `new ColumnValue(DbType.String, (object)elapsed.ToString(), ...)` and the `Guid` variant need the same check for typed constructors. The same goes for `RemoveOnDemandTable`, `AddOnDemandTable` and `CreateTableIndexes`: if any of them has several overloads that `_record`'s static type also fits, dropping the interface cast could pick another one or cause an ambiguity error. A clean build rules out ambiguity but not a silent switch to a different overload, so I'll check each of these signatures.

`granulation.DeleteAfter != (DateTimeDuration)null` becomes a plain `!= null`. If `DateTimeDuration` declares its own equality operators, the bare null still binds to them unless another operator overload makes it ambiguous, which the compiler would flag. If it declares none, it stays a reference comparison. Either way the retention cleanup branch is entered under the same condition. I'll leave the `(ISqlOperand)` casts in the `Where.Items.Add` call alone. They may be steering an overload, and they aren't needed to finish this tidy-up.

Nothing outside this class should need to change, since every method called and every value passed stays the same. The comments explaining the processing-time arithmetic, the on-demand table swap and the index restore in the finally path stay as they are. The existing `(LocalizationTables)null` argument to `Project` is a different kind of cast; it may be picking a constructor, so I'll keep it unless it is clearly redundant.

For verification, a test should check that the results are unchanged. The field-truncation warning and the "End process for Record type" debug message should keep their exact formatted text. The retention delete should still produce the same SQL with a `DateTime` parameter. The `ExecutionTime` and `RowId` metadata update should still write a string and a `Guid`. Index switching should still be called with the single table name, turning indexes off before the load when `_rebuildIndexes` is set and not on demand, and back on afterwards. With those pinned, any overload change caused by removing a cast would show up as a failing expectation.